The spell scripts carry misspelled field names. In the spear trap spell, the field that stores the trap's column is spelled "demage" instead of "damage". The thunder spell has a similar slip, "enemyForece". These typos make the code harder to read and search, and they invite new mistakes when someone types the correct spelling. The identifiers should be spelled correctly, and gameplay must not change at all.

N5SpellSpearTrap keeps a private int, demageTileX. When the trap is placed, the method that positions objectTrap from the tile index sets it to inTileX. Later in the coroutine it is read twice: once for enemyForce.JumpBySpearTrap and once for enemyForce.DamageBySpearTrap after the spear damage is clamped to at least 1. The name is simply a misspelling of "damage". I am renaming it to damageTileX at the declaration, the assignment and both uses. The field is not public, so Unity has no serialized value tied to the old name and nothing outside this class can refer to it. The rename therefore cannot break a scene or another script. I could leave the name and add a comment, but that would keep the typo searchable and keep causing confusion, so a plain rename is the better choice.

N5SpellThunder has the same kind of slip: its private enemyForece field is set in Awake and used in DamageAll. I am fixing that alongside this one, and other spell files may need the same sweep. I should still grep the project for "demage" and "Forece" so that no reference is left behind. No behaviour changes, so a test only needs to confirm that the project compiles and that the spear trap still makes enemies jump and take damage on the column where the trap was placed.